Converting certificate rows into single-window requests crashes on incomplete data. A certificate row without a THIRD_INV_FLAG or cert_reg_config value, for example when the column is missing or holds DBNull, throws a NullReferenceException. A goods row whose ProducerSecretFlag is empty does the same. These are ordinary gaps in table data and should not stop a whole conversion. A missing third-party flag should give an empty flag, a missing registration config should give no org-code text, and a missing producer-secret flag should count as "N". The tests should prove all three.

Today ConvertCertDetailToCooDetails calls tableDetail.THIRD_INV_FLAG.Equals("1") and tableDetail.cert_reg_config.Split('('), and ConvertCertGoodsToQueryCertGoods calls item.ProducerSecretFlag.Equals("1"). Each one dereferences a value that comes straight from a DataRow. The comments on the first two already admit that null throws, and row conversion produces null when a column is missing or DBNull. Any sparse row therefore blows up mid-conversion.

I want the mappings to keep their current meaning and simply tolerate null. Turning the comparison around to "1".Equals(value) gives "Y" for exactly "1" and falls through to "" or "N" for null, so I don't need an extra null check or a default that might differ from the existing else-branch. For OrgCodeText, a null-conditional Split leaves it null. I prefer that to inventing an empty string, because null honestly says the config was absent. I'll update both comments so they describe the null outcome instead of the exception.

The tests should pin down the realistic path, not a hand-built object. I'll build a table with only cert_no, run it through ConvertDataRowToCertDetail and then the cert converter, and assert that ThirdPartyInvFlag is "" and OrgCodeText is null. For goods, I'll add a third row with a DBNull ProducerSecretFlag. The expected GNo values extend to "1", "5", "6", which also checks the Serial+1 numbering, and the expected flags become "Y", "N", "N". The existing assertions on single number, sequence number, cert number and GoodsItemFlag should hold for the new row too.